In RowsAutoFitTag, the local variable that holds the first used column is named columnNumberFirst. It actually holds a column object, not a number, so the code reads as if ColumnNumber() were being called on an integer. Rename it in both the worksheet-wide branch and the special-range branch so the name matches what it holds. Row auto-fit behaviour must stay exactly the same.

In both branches, the code calls FirstColumnUsed(), once on the worksheet and once on substitutionRange, and stores the result in columnNumberFirst. It checks that value for null, then passes columnNumberFirst.ColumnNumber() and LastColumnUsed().ColumnNumber() to AdjustToContents on the substitution row. The name suggests the variable is already a column number. That misleads anyone reading the call that derives the number from it. I'll use firstColumnUsed, which mirrors the method that produces it and reads naturally beside LastColumnUsed().

This is a rename only. The null check, the column bounds passed to AdjustToContents and the branch conditions stay as they are, so neither the whole-worksheet case (substitutionColumn == 1) nor the range case changes behaviour. Both variables are local to their own if-block, so there is no clash between the two and nothing outside the method refers to them. I won't reshape the logic, for example by merging the two branches into a helper; that would go beyond a naming fix. Existing tests for row auto-fit should pass unchanged. If any exist, it's worth re-running the case where FirstColumnUsed returns null, to confirm it is still skipped.